GetSoftwarePath declares locals it never uses and builds its answer in a scratch string while the declared result variable sits idle. This draws compiler warnings and misleads readers about what the method does. It should read cleanly, with unchanged output.

GetSoftwarePath opens the AutoCAD key under HKLM for the given softName and reads AcadLocation. It appends a backslash and returns that. The value is built in str1, while result is set to string.Empty and never touched again. The valueKind and value locals are declared but never used. The method works, but the dead locals raise unused-variable warnings, and a reader might expect result to carry the answer. I will store the AcadLocation string plus the trailing backslash in result and return it. I will drop str1, valueKind and value, and leave the registry calls and Dispose as they are.

The same kind of dead local turns up in the XML serializer helper, where a variable t holds obj.GetType() and is never read. I will remove it as well; the serializer already calls obj.GetType() directly. Nothing here should change what callers get back. A test should check that, for an installed version, the returned path equals AcadLocation with one trailing backslash.